When a run ends and the results screen opens, a badge popup that is still showing stays up over the results, and badges still waiting in the queue keep popping up afterwards. The results should close any open badge popup and drop the pending ones, so the summary is seen without interruption.

Today ResultWindow.Start reads the run's distance and coins, fills in the labels, pays out to the profile and saves. It never tells the badge system that the level is over. So a badge popup opened late in the run, or several queued by notifications such as FullyEquipped and AllGearedUp, keeps showing on top of the results. I will call BadgeManager.Instance.CompleteLevel() first in Start, before any results work, and let BadgeManager close the open popup and clear its queue. Keeping that logic in the badge manager means the window does not need to know about popup internals. I will also update the class summary to say this.

Other files have to change too. ProfileManager stops calling ClearEarnedBadge, and LoadProfile rebuilds the earned list from the completed badges. A test should end a run with two badges queued and check that no BadgeUnlockedPopup is open when ResultWindow appears, and that none appears a few frames later.